Error-code checks across the EtherCAT core are spelled inconsistently. The master-unit code compares results against ECError.EC_E_NOERROR and two EC_E_INVALIDSIZE variants, while neighbouring code uses ECError.SUCCESS or the EcatERROR_ family for the same outcomes. This makes it hard to tell whether two checks mean the same thing and easy to compare against the wrong member. I want every comparison to use the single EC_-prefixed naming that the error enum now uses, with no change to which results count as success, failure or a retry-worthy size error.

Nearly every call into EcMaster in this class is followed by a comparison of the returned ECError against a named member. GetBusSlaveInfo, GetCfgSlaveInfo, SdoUploadMasterOd, CoeSdoUpload, CoeSdoDownload, CoeGetOdList, MbxTferCreate, CoeGetObjectDescReq and CoeGetEntryDescReq are all checked against EC_E_NOERROR. The CoE upload path also treats EC_E_INVALIDSIZE and EC_E_INVALIDSIZE_MBXSND as a signal to retry once with a 512-byte buffer. Other files name the same results differently: ECError.SUCCESS in the statistics and process-data code, and EcatERROR_SUCCESS, EcatERROR_BUSY and EcatERROR_INVALIDSTATE in the bus-scan retry loop. The enum is moving to one EC_-prefixed set of names, so every caller has to follow, this class included. If the old members are gone, these lines probably stop building.

For most sites the mapping is one-for-one: EC_E_NOERROR becomes EC_NOERROR, and the meaning of each check stays as it is. The function that gathers bus slaves still returns on the first failed query, the alias lookup still picks between the configured and bus slave info paths by the useConfigSlave flag, and the ODList probe still only reports whether the list-size request succeeded. The only spot that needs more than a mechanical rename is the size-error retry. EC_E_INVALIDSIZE maps to EC_INVALIDSIZE, and the mailbox-send variant maps to EC_MBXERR_INVALIDSIZE. I need to confirm that the new member has the same underlying value as the old mailbox-send size error. If it doesn't, the retry would quietly stop firing for oversized mailbox replies and those uploads would return null.

I could instead keep the old names as extra members alongside the new ones, or compare against zero. I'm rejecting both. Duplicate enum members with equal values make ToString pick one name arbitrarily, which muddies log output and debugging. A raw numeric comparison throws away the readability that a single clear name gives. Using one name per result everywhere is the point of the exercise.

Some behaviour must not shift. The debug notifications format eRetVal with {1:X}, which prints the underlying numeric value, so renaming members leaves that output unchanged as long as the values stay the same. SetLastError and GetErrorText receive the same enum values as before. Any reply larger than 512 bytes still fails after the single retry and yields null, and the rename keeps that as it is.

Beyond this class, the same rename has to reach the slave-statistics and process-data code, the PDO naming helpers, the bus-scan retry and scan-status polling, and the capture file's AddFunction defaults and its GetScanBusStatus and GetSlaveInfo checks. A doc comment in the capture file still mentions EC_E_NOTFOUND, and that probably needs a look so the prose matches the new naming. I also want a project-wide search for any remaining EC_E_ or EcatERROR_ usages outside these areas.

A test should confirm that a successful result from each wrapped call still takes the success branch and a failing one still takes the failure branch. It should also cover the upload retry: both size-error codes, including the mailbox variant, must trigger the 512-byte second attempt, and any other error must not. Finally, a check that the renamed members keep their numeric values would catch a mismatch in the mapping.